On the quote-formula screens, several things mislead users or lose their work. When the duplicate or overdue quote check cannot reach the server, the user is told "没有重复报价！", as if the check had passed. Clicking a symbol button to insert it into the formula expression or formula text box strips leading and trailing spaces. It can also put the symbol in the wrong place, or fail outright, when the text has such spaces. After a failed save, the formula list reloads and the user's edits are thrown away. Server failures should be reported as failures, inserts should land exactly at the cursor, and a failed save should keep the unsaved edits.

Today the two duplicate-check handlers have two branches. One fills the result grid (curDataSource1 for the in-use check, curDataSource2 with groupControl1 for the overdue check). The other branch shows "没有重复报价！". Whenever the first branch's condition fails, the user gets the "no duplicates" message. That includes a call to the server that itself failed. Utility.IsTranOK(ds) already tells me whether the transaction succeeded. I will put a check on it between the two branches and show "访问服务器失败" when it is false. The success branch stays first and is unchanged. The "no duplicates" message is still what the user sees after a good call that finds nothing.

The insert handlers for txt_FM_EXPRESSION and txt_FM_TEXT take SelectionStart from the raw text, then slice Text.Trim(). If there is leading whitespace, the cursor index no longer lines up with the trimmed string, so the symbol goes in at the wrong spot. If the cursor sits inside trailing spaces, curPosition can be larger than the trimmed length, and Substring throws. Even when it works, every click quietly removes the spaces around the text. Trimming at this point does no good. If whitespace needs normalising, that belongs to validation or saving, not to each keystroke. So I will slice the untrimmed Text with its real length, and SelectionStart will match it again. The handlers still ignore SelectionLength. Selected text is not replaced, and the cursor still moves by one character whatever the length of the button's text. I am leaving both as they are, because they are separate from this fix.

In the save handler, flagFormulas = 0 and BindFormulas(0) run after the if/else, so the list reloads on failure as well. That wipes out exactly the edits the user needs to fix and save again. These two lines belong only in the success branch, right after "保存成功". On failure, the user sees "保存失败" and the form stays as it is. The catch block is unchanged.

There is a sibling form with the same logic: the same duplicate checks, the same symbol insertion, and the same reset after saving. It needs the same three fixes so the screens behave alike. It still uses i and j in the insert helpers and BindFormulas(flagFormulas) after saving. I will keep those names and make only the same changes in behaviour.

Tests should cover three things. First, inserting a button's text into a string with leading spaces, and with the cursor inside trailing spaces: the symbol goes in exactly at the cursor, there is no exception, and every other character, spaces included, is kept. Second, a duplicate check where the dataset is not OK shows the server-failure message and not "没有重复报价！", while an OK dataset with no matches still shows it. Third, a failed save leaves flagFormulas and the bound formula data as they were, and a successful save resets them and rebinds.